In the stock adjustment entry dialog, deleting a line before saving does not reliably drop it: the grid row disappears, but the line can still be written with the document when it is saved. A user who adds an item by mistake and removes it would then find an adjustment detail for that item anyway. Deleting a line should remove it from the document so that only the remaining lines are saved and posted. The existing stock test should cover this. The stock item helper should also be usable from other test classes, such as the menu and report checks.

Today `btItmDelete_Click` in the adjustment info dialog calls `dgLV.Rows.Remove(dgLV.CurrentRow)` and trusts the binding to delete the underlying data row. Its comment assumes the data row then sits as Deleted until Save. On Mono the bound grid removes the row only from itself. The `DataRow` stays in the table unchanged, so Save still writes a `TStoAdtDtl` line for an item the user removed. The fix is to delete through the row's `DataBoundItem` as a `DataRowView`. A line that was added in the dialog then leaves the table. A line that was loaded stays as Deleted for Save to handle. I prefer this over tweaking the grid call, because the table is what gets saved, and going through the view behaves the same whichever grid implementation sits on top.

The existing test `AdjustmentDocumentIsListedWithItsLine` adds a single "Sardin Tin" line, sets its quantity to -3, and checks the stock goes from 10 to 7. It never touches delete. I want it to add two items that both match the "Sardin" search: a second item, "Sardin Besar", first, then the real one. The loop therefore reuses the selection dialog handler with the id to pick. The test makes row 0's `stoitmCode` the current cell, clicks `btItmDelete`, and only then edits quantity on row 0.

Order matters here. After the delete, row 0 must be the surviving "Sardin Tin" line. Otherwise `EditCell` at index 0 would hit the wrong row, or hit none at all. The later assertions then pin down both sides. `QtyInStore(nId)` must still come out at 7, and the list must still show exactly one document. `TStoAdtDtl` must hold no row for the dropped item's `stoitmid`. That last check is the one that fails with the old grid-only removal. Deleting a line that was added in this same dialog session is the case at issue. Deleting an already saved line when a document is edited relies on the Deleted state and probably deserves its own look, but it is not what this test covers.

Separately, `ReportGridTests` now needs a stock item to check the adjustment menus. That involves "Stock Adjustment by Details" opening `frmStoAdjustList` and "Stock Adjustment List" opening `frmStoAdjList`. So `NewStockItem` goes from Private to Friend here. `MenuJobTests` opens `OnMain`, `Opened` and `AsRetailShop` in the same way. Nothing about the helper's behaviour changes; it still creates the Drinks category if it is missing and saves the item through the stock item list form.